Resetting a trigger event component whose colliders list was never assigned currently hands a null list to the list pool. The same happens for collision events and the 2D trigger events. Resetting an event component should work whether or not its list was ever set, so that callers don't have to guarantee a populated list before every reset.

Right now TriggerEnteredCustomReset and TriggerExitCustomReset pass comp.colliders straight to listPool.Release. The summary comment even admits it: colliders must be set whenever the event is reset. A component that gets reset without ever receiving a list, for example one added and removed before physics filled it, probably ends up giving null to Release. That likely throws, or at best pushes a null into the pool. The collision event resets have the same unguarded call, and their doc comment contrasts them with a listener reset that already checks for null.

I'll guard each Release with a null check, matching that listener reset, and rewrite the comments to say an event with no list has nothing to return. I could instead make every creator assign a list up front, but that spreads an invariant across callers and rents lists that nobody needs. The same edit goes into the 3D trigger, 2D trigger and collision event resets. A test should reset a freshly created enter event and exit event with a null list and expect no exception and no change to the pool. It should also check that a component that does hold a list still returns it to the pool.